Other modules cannot hook into the OpenTelemetry metrics or tracing setup today. The pipelines are built with a fixed list of exporters and instrumentations. Modules need to add their own meters, sources or instrumentation, the same way they already pre-configure other services.

Today the metrics branch calls builder.WithMetrics with a chain that adds the OTLP exporter, runtime, process and HttpClient instrumentation, and nothing more. The tracing branch adds the activity source, the sampler and the OTLP exporter, also nothing more. A dependent module has no way to register its own meter or activity source without touching this module. The project already has a pre-configuration mechanism, context.Services.ExecutePreConfiguredActions. The SignalR module uses it for its options object, so I want to run the pre-configured actions on the builder at the end of each chain.

For metrics I can wrap the whole fluent chain in ExecutePreConfiguredActions, because the Add* calls probably return the same builder. For tracing the lambda is a statement body, so I call it on c after the chain.

The existing defaults stay, and the pre-configured actions run after them, so a module adds to the pipeline rather than replacing it. When no module pre-configures anything, the pipelines should come out exactly as they do now. A test should register a pre-configured action that adds a meter, and another that adds a source. It should then check that both are picked up, along with the endpoint fallback from OtlpEndpoint.